Starting the dev-heist-map development scene overwrites a real player's save. It probably does this because it writes to the production save path, so whatever sits in that slot is lost. Dev scenes should leave the player's production saves untouched, and a test should guard this.

The dev scene builder in the Start code sets control.development and a fresh SaveData. It never sets control.env, so the scene probably keeps the production environment. When the heist map opens and the saving screen runs, the save then goes to the production slot and clobbers whatever the player had there. The narrowest fix is to set control.env to MainControl.Environment.Development in the builder. That way every dev scene saves into its own location. Special-casing the save code on the development flag would be less direct.

For the test, I extend TheDevHeistMapSceneBuildsTheTeamsAndOpensTheMap. It seeds slot 0 with a started production save through MainMenuTests.SaveStartedSlot, which has to become internal so the test can reach it. It then waits until the saving screen goes inactive, so any write would already have happened. Last, it starts a normal run and checks that profileSlotsList[0] in MainMenuControl still shows its save object.